The tool changer file loader handles each field's parse failure in its own catch block, but every block names its exception variable differently: e2, eb, ec, ed, and so on through e8, e1 and err. The names carry no meaning, e2 even appears twice, and the pattern makes the blocks look different when they are not. This makes the loader hard to read, review or copy. I want every one of these handlers to use one consistent exception name, with no change to behaviour. Each field must still produce the same message, reset value and stop flag.

The loader reads each tool changer setting with ReadElementContentAsInt inside its own try block. RTC_InCodes, RTC_InCodesValue, the home and pocket inputs, the output addresses and their invert values, the timeouts, RTC_OffDelay and RTC_CodeType all follow this pattern. The RTC_Codes table is read through XmlConvert.ToUInt32 on the string content. Every catch does the same three things. It writes the exception message with Debug.Write, shows a MessageBox with a field-specific resource key under Err_Tool_Changer_File_Error, and then zeroes the field and sets stop to true. Apart from the field and its message key, the only variation is the exception variable's name, which seems to have been picked at random for each block. That randomness is the whole problem. It hides the fact that the handlers are identical, and it invites someone to think e2 in one block relates to e2 in another.

I'm renaming every one of these catch variables to e and leaving everything else alone. Each catch clause opens its own scope, so sibling blocks can reuse a name. The existing code already proves this, because e2 is used in the RTC_InCodes[0] handler and again in the RTC_OffDelay handler. So the same name in all of them is legal among the siblings.

Before I apply the rename, I need to check the enclosing method. C# refuses a catch variable whose name matches a local or parameter in an enclosing scope. If this loader is an event handler with the usual sender and e parameters, or declares a local e before these blocks, every renamed catch would fail to compile. I still need to look at the method signature and the locals declared above line 109. If e is taken, I'd pick another single name, such as ex, and apply it just as uniformly.

The repetition strongly suggests a bigger refactor: one helper that takes the resource key and returns the parsed value or zero while setting stop. I'm not doing that here. The blocks don't all share the same read, since the RTC_Codes handler runs a loop over the table and, per its comment, clears all 50 slots on any failure, and some blocks carry comments about specific quirks. A helper would also touch how and when stop is set and the order in which message boxes appear, and that deserves its own review. Catching Exception without the variable isn't an option either, because the message still goes to Debug.Write. A plain rename keeps the control flow exactly as it is.

The edges are small. The Err_Invalid_pocket_input key for RTC_InPocketValue lacks the _invert suffix the other invert entries have, and a comment notes it. Renaming the variable doesn't touch that string, so the displayed text stays the same. The RTC_Codes catch still clears the whole table. No resource keys, field assignments or stop handling change, and since I'm touching only this file, no other callers are involved.

No new test logic is needed for a rename, but existing coverage should still pin down the behaviour. A file with a non-integer in any single field should produce that field's specific message key, leave the field at 0 and set stop to true. A bad entry in the codes table should still leave all slots cleared. A well-formed file should load every value unchanged. Beyond that, a clean build is the real check here, because it confirms no name collision with anything in the enclosing scope.